The integration tests for users, subscriptions and the Serpro CNPJ lookup check too little. They never confirm that a user's subscription-holder id comes back, that an IP saved on update is read back, or that renaming the holder through a subscription update takes effect. The subscription list by user name also needs to include the user's own subscription. On the CNPJ side, the cached record's CNAE description, state and city codes go unchecked. I want the tests to pin all of this, so that regressions in these fields and listings fail visibly instead of passing silently.

Today the user test creates two users under a unique marker and lists them. Besides the order and the first one's subscription type, it asserts only that the first one's nested `Assinatura.cd_assinatura` matches its `cd_assinatura`. The password-change update sends a phone number and reads back only `ds_telefone`. Nothing checks `cd_usuario_titular_assinatura`, and nothing checks whether `ds_ip` goes through `Save` and comes back through `SelectKey`. I want both pinned. For the first user, the holder of their own subscription should be that user, so I compare `cd_assinatura` and `cd_usuario_titular_assinatura` together against the expected pair. I also add `ds_ip` to the update and compare phone and IP as one array, so a failure shows both values.

The subscription test is weaker than it looks. It lists by `nm_usuario = marca` and expects exactly `a1, a2`, but the holder was created with a subscription of its own, and that subscription also belongs to the marked user. The listing I want returns every subscription the user holds. So I fetch `doUsuario` first and expect the order `doUsuario.cd_assinatura, a1, a2`. The e-mail check moves from `lista[0]` to `lista[1]` so it still looks at `a1`. The filtered `fl_status = "A"` listing likewise becomes `doUsuario.cd_assinatura, a1`. The order depends on ascending ids, which holds because the user's own subscription is created before `a1` and `a2`. I still need to check that `Select` really sorts by id.

The suspension update also sends `nm_usuario = marca + " Titular 2"`, which renames the holder. Reading `a2` back, I compare status, status text, holder name and `nm_user_manu` in one array. The expected manu name is "Operador do Almoxarifado", which assumes user 1 carries that name in the test database. I should confirm that in the seed data rather than assume it. Renaming the holder changes the name the marker matches on. But the new name still starts with the marker, so later listings by `marca` should keep finding it, provided `nm_usuario` matching is a prefix or contains match. That needs a look.

I also want `SelectKey` and `SelectCompleto` to agree on `guid_assinatura`. A complete read that loses or regenerates the guid would otherwise go unnoticed.

For Serpro, I move the test CNPJ from 11222333000181 to 22333444000181. The new one is a construction company, so the cache check can cover a CNAE, 4120400, whose description lives in the CNAE table. That description must be available both on the cached response as `cnaePrincipal.descricao` and on the stored record as `ds_cnae`. The stored record should also carry `cd_estado` 31 and `cd_cidade` 8 as shorts. The live response keeps the full seven-digit code, and the cache keeps the first five, 41204. The expected values for name, municipality, phone and opening date all change with the company. Whatever fake registry serves these lookups has to answer for 22333444000181 with exactly these values. I need to verify that before relying on it. `CnpjDesconhecido` stays as it is.

What the tests should pin is the observable behaviour: holder ids and names, IP persistence, the full listing of a user's subscriptions, guid consistency, and CNAE, state and city data surviving the cache round trip. Where it helps, I group values into arrays so a single failure message shows all of them together.